The editor tabs of the kiosk appearance configuration bind their controls through hand-typed dotted path strings such as "KioskAppearanceConfig.ProductModifier.QuantityBadge.Border". If a property on the product-modifier config (the plus/minus quantity button, the quantity badge or the step indicator) is renamed, nothing fails at build time. The binding simply stops resolving, the editor shows empty values, and two-way edits are quietly lost. These part names should be checked by the compiler so a rename either follows through or breaks the build. The paths that result at runtime must stay exactly as they are now.

Each non-command binding in this tab is a static BindingBase property that builds a new Binding from one literal path in TwoWay mode. Examples are KioskAppearanceConfig_ProductModifier_QuantityBadge_Capacity and KioskAppearanceConfig_ProductModifier_StepIndicator_ConfigName. The whole route from the view model down to the leaf value is typed as text. The comments explain why this matters. Some of these bindings feed a nested editor's BindingContext, and others exist so an edit can be written back into ProductModifier. When a path misses, there is no object to write to and no error is raised. The UI just looks blank.

The weakest point is the middle segment, which names members of KioskProductModifierConfig: PlusMinusQuantityButton, QuantityBadge and StepIndicator. Those are kiosk-specific names and the most likely to be reworked. I want the compiler to own them. I'll build each path by concatenation around nameof(KioskProductModifierConfig.X), which means this file needs a using for Brimera.Objects.Kiosk. nameof returns only the final identifier, so it cannot produce the whole dotted path. Concatenation with literal dots is the simplest form that keeps the result identical.

I considered moving to typed or compiled bindings built from lambdas, which would cover every segment. That changes how each BindingBase is constructed and has to be checked against every consumer. It is a larger and riskier change than this cleanup needs. I'll also leave the "KioskAppearanceConfig.ProductModifier" prefix and the leaf names as they are: Capacity, Image, Text, ConfigName and Border. The leaves probably belong to shared UI config types that are used well beyond this tab. Converting them can be a later pass, and mixing scopes here would blur the review.

The edge cases are about getting each string exactly right. Every concatenated path has to produce the same text as before, with one dot on each side of the nameof. The plain KioskAppearanceConfig_ProductModifier_QuantityBadge binding is different because it ends at the badge object with no trailing segment. It has to end with the nameof and no trailing dot, or the BindingContext use it serves would break. Binding mode stays TwoWay everywhere. The command bindings, which the comments describe as one-way reads from the view model, are not part of this conversion. The step indicator has more bindings further down the file, and they probably need the same treatment so the file stays consistent. I'll check them as I go.

The general appearance tab has the same problem with KioskGeneralAppearanceConfig.Text and OkButton in its SetBinding calls. It gets the matching change, including the OkButton preview's BindingContext binding, which likewise ends at the object itself. Doing both tabs together keeps the pattern uniform. After that, I still need to check whether other tabs or XAML files spell these same paths as literals.

A test should pin down the exact resulting paths. For each static binding property, it can read the Binding's Path and compare it with the expected literal, such as "KioskAppearanceConfig.ProductModifier.QuantityBadge" and "KioskAppearanceConfig.ProductModifier.PlusMinusQuantityButton.Capacity". That would catch a missing or doubled dot. A second useful check binds a control to a populated view model and confirms that a two-way edit to, say, QuantityBadge.Capacity reaches the underlying config object.